The schema loading and attribute lookup code in the AddData exchange source is hard to follow because its local variables have misleading names. A describe-schema command is called `updateSchemaCmd`. The list of hidden classes is called `modelLayerPolygonneeToRemove`. The industry model schema is called `fdoSchema1`. The attribute name without its dotted prefix is called `prefixName`, which suggests the opposite of what it holds. I want these names to say what they hold, with no change in behaviour, so that future maintenance and review of this code is less error-prone.

The schema getter first sets `_schemaList` to an empty `FeatureSchemaCollection`. It then opens the source connection, runs a describe-schema command and keeps the result in `fdoSchema`. It looks up "IndustryModelSchema" in both the modeling-service connection and that result. It walks the classes of the latter, collecting the ones whose names are in `HiddenFeatureClassNames` and updating descriptions for the rest. After the loop it removes the collected classes and stores the whole collection in `_schemaList`. The logic is fine, but the names work against the reader. `updateSchemaCmd` is an `IDescribeSchema`, not an update. `fdoSchema` is a collection of schemas. `fdoSchema1` gives no hint that it is the industry model schema. `modelLayerPolygonneeToRemove` names one specific layer even though the list holds every hidden class.

The attribute lookup further down has the worse problem. It takes the original property name from the model class and, if it contains a dot, keeps only the part after the last dot. That stripped value is then used to check and index `featClass.Attributes`. Calling it `prefixName` reads as if it were the prefix that gets thrown away. Someone could easily "fix" the wrong side of the `Substring` because of that name.

I plan to rename only. The code hints at further clean-up, for example the null-and-closed checks or the ordering the comments point out, where the connection check comes after the model lookup. But mixing behaviour changes into a naming pass would make it harder to confirm that nothing moved. So the names become `describeSchemaCmd`, `fdoSchemas`, `industryModelSchema`, `hiddenClassesToRemove` with loop variable `hiddenClass`, and `realAttrName`. Each one matches the type or role already stated in the nearby comments.

For edge cases, I need every use of each old name to be replaced consistently. That covers the `Execute` assignment, the indexer on the schema collection, both loops, the final assignment to `_schemaList`, and every use of the attribute name (both `Contains` checks, the `Substring`, and the `Attributes` indexer). The undotted case, where the name is used as returned, must stay the same. So must the "a.b.c" to "c" case. The two-phase removal that avoids changing `Classes` while enumerating it stays as it is.

The same kind of pass is worth applying elsewhere in the exchange code. The coordinate-system grouping helper builds a dictionary named `displayNameList` that actually groups geometry properties by coordinate system; `propertiesGroupedByCS` fits better. `GetConnectionSource` has both `connection` and `connection_`, which are easy to confuse. Those read better as `matchingSource` and `fdoConnection`. Other call sites probably do not depend on these locals, but a build will confirm it.

Since nothing should change in behaviour, tests should check that existing behaviour still holds. Classes listed in `HiddenFeatureClassNames` must be absent from the returned schema collection, and the others must be present. An attribute whose original name is dotted must still resolve by its last segment. An undotted name must resolve unchanged. A missing attribute must still return null.